When the card refuses setting a default container or deleting a file on the CSP4 page, the failure notification shows ResponseHexString. It should show only the card's four-digit status word in hex. That way the message matches the other card views and tells the user exactly what the card refused.

In BaseCSP4, two failure paths report the card's answer through r.ResponseHexString. One is setting the default container for a row. The other is deleting a file after selecting the ADF. The map-file view's CardAction also builds this message, appending r.Info as well, and it is moving to r.SW.ToString("X4"). The new renew path reports the PIN refusal the same way. If BaseCSP4 keeps ResponseHexString, the same kind of failure reads differently depending on the page. The status word is what identifies the refusal.

So both messages become "The card answered " followed by SW formatted as four uppercase hex digits. "X4" keeps the leading zeros if the high byte is small. Both handlers reload afterwards through LoadContainers and LoadFileSystem, which stays as it is. A test could force a refusal on either action and check that the notification text ends in the four hex digits of the status word.